The point-spacing method in TestLinePoint uses a local named `temp` to hold the leftover distance carried from one segment into the next. The name hides what the value means, so the placement math is hard to follow. Give it a name that says what it holds, with no change in behaviour, to match similar naming cleanups in the other test scripts.

The method walks consecutive pairs in listPosition and places points 0.2 apart along each segment. At the start of each segment it copies the running `dis` into `temp` before `dis` is decreased inside the loop. Every point's position is then pulled back along the direction by that saved amount, both in the main loop and in the extra placement on the last segment. So `temp` is really the distance left over from the previous segment, as it stood when this segment began. The name says nothing about that, and the nearby comment has to explain it instead.

I'll rename it to `previousDis`. That matches the `dis` it is copied from and marks it as a snapshot taken before this segment changes `dis`. This is a rename only. The initial value, the place where it is assigned, and both position formulas stay the same, so placement should come out identical. Nothing outside the method uses this local. A check can confirm that the point positions for a fixed listPosition are unchanged.